When an ad load is started, its Completion task can hang forever. If the cancellation token is cancelled after the load begins, Completion never finishes. If the load fails internally, for example on an unknown ad type, Completion never finishes either. Callers awaiting a load should always get an outcome: a cancelled task when they cancel, a faulted task when the load fails.

Today the constructor looks at _cancellationToken only once. After that it starts RunAsync without awaiting it and returns at once. Nothing watches the token after construction, so a later cancellation never reaches _tcs. The task RunAsync returns is dropped, so when it faults on an unknown ad type, the exception is lost and _tcs stays pending. The Dispose doc comment even says the task is never cancelled after creation.

My fix registers a callback on the token that calls TrySetCanceled on _tcs. I keep the CancellationTokenRegistration and dispose it in Dispose, next to the listener unsubscription, so a long-lived token does not keep this routine alive. On the fire-and-forget call I add an OnlyOnFaulted continuation that passes the inner exceptions to _tcs via TrySetException. That keeps the constructor non-blocking and surfaces failures without awaiting in a constructor. Because every path uses the Try* setters, a late result, a late cancel or a fault after another outcome is harmless. Tests should cover cancelling after construction, which should give a cancelled Completion, and an unknown ad type, which should give a faulted Completion carrying the original exception.